The sale-screen tests for OVentes are split into four facts that each repeat the same setup: start a sale, scan article 3000000000017, and wait for its line. The payment test and the write-to-base test also repeat the payment step. The screen-only fact adds nothing once scanning is covered. The cancellation test cleans the application log itself, both in its own cleanup string and by a direct SQL call. I want the suite trimmed to two real scenarios, a sale paid and then finished, and a sale cancelled, with the shared steps written only once.

The class currently has five facts. The first, Ecran_JourneeChargeeEtVenteCommencee, only checks that ListDetvte is empty after VenteCommencee. Scan_ArticleSurLeTicket also calls VenteCommencee and then scans the code, checking one line at PV 25 with vendor "9603". Reglement_EspecesSurLeTicket repeats the scan and then enters "G*ES" to check the cash payment. Validation_TicketEcritEnBase repeats the scan and the payment, then sends "FT" and checks the ticket in base. Annulation_DebitAnnuleEtJournalise repeats the scan as well. Every scenario rebuilds the same prefix, and each copy is a chance for the copies to drift apart.

I plan to move the scan into a private helper, ArticleScanne(SessionDeVente, Form). It calls VenteCommencee, asserts the empty list, sets ValeurRecherche, tabs out of ControlRecherche, waits for one line, and asserts the PV and No_Vendeur on the single TDetVte. It then returns the window so the caller can dispose it in its using block. Keeping the assertions inside the helper means every scenario still checks the scan, so dropping the two facts that only covered the empty screen and the scan loses no coverage. I could have kept those two facts and shared a base method, but the scan then runs twice for nothing, and the screen-open check is already implied by the helper's first assertion.

The payment and validation facts belong together, since validation cannot happen without a payment. I'm merging them into Reglement_PuisFinDeTransaction_TicketEcrit, which checks the 9601 payment for 25 and then sends "FT" and checks that the ticket is written. This runs under the WVente_Reglement_Controle,WVente_Espece_Controle session. The payment assertions stay in the middle, so a failure there still points at the payment rather than at the write.

Cancellation also goes through ArticleScanne. Its session currently appends its own DELETE on lignelogapplicatif for messages containing the code, and it calls s.Sql with the same DELETE before scanning. I'll move that DELETE into the shared Retrait constant so every session clears it. Since Journee starts from Retrait, setup clears the log too, which probably makes the explicit s.Sql call redundant. I should check that SessionDeVente runs Retrait's prefix before the test, or at least at cleanup. Otherwise a leftover log line from an earlier run could make the journal assertion pass falsely.

The LIKE pattern matches only messages containing this article code, so clearing it in every test should not touch unrelated log rows. The cost is that the payment test now deletes log rows it never creates, which is harmless. The MessageBox auto-answer timer in the cancellation test stays as it is.

The class summary changes to describe the flow: an article scanned, then the debit paid and written, or cancelled. The old note about compiling once OVentes leaves the list is dropped. The tests should pin down the scanned line's price and vendor in both scenarios, the payment number and amount, the ticket written after "FT", and the debit journaled after F11 and "Oui".